The track geometry builder has several local variables whose names say the wrong thing. The wall and skirt code names the point at ground level "top". A position is called "wallDir". The list that holds only deduplicated water features has the generic name "features". Other names are unclear: "head", "c4" and "along2". Anyone working on bridges, tunnels or river ribbons has to decode each name before trusting it, and that invites mistakes. I want every name to describe what the variable holds, with the generated meshes, colliders and materials exactly as they are now.

This file builds the track's structures: an optional driving-surface collider for elevated or floating tracks, bridges and skirts, river ribbons, walls with lining bands, tunnel roof skins, and path ribbons. The logic is fine. The trouble is that several locals contradict what they hold. In the skirt branch, "top" is offset sideways by wallLine plus TalusSlope times the height plus 0.5. Only its x and z are used, with y fixed at -0.2, so it is the foot of the talus. In the wall loop, "top" is the base point at p plus right times side times wallLine, and the wall goes up from it to top + Up * height. Calling the bottom "top" in both places is the worst case, because it reads as inverted geometry. I'll name both "foot".

The other names are misleading or opaque. "wallDir" is a position just inside the wall, at wallLine - 0.04, where the lining band sits, not a direction, so "lining" fits. "features" is filtered to TrackFeatureKind.Water with a non-null Path and deduplicated by Path. It is then used for bridge span detection and for emitting "Rivière" ribbons, so "rivers" says what it is, and it matches the lambda parameter r that already hints at it. "head" builds the "Sol de roulage" collider strip, so "road". "c4" holds Outer(s), so "outer". "along2" sits right next to "along", the accumulated distance, but it is actually the unnormalized difference between neighbouring path points, which makes it a tangent.

I'm only renaming. I won't restructure, extract helpers or fold these into shared utilities. The point is readability with output that provably doesn't change, and mixing in behaviour edits would make that harder to check. String literals stay as they are, including the mesh and GameObject names "Sol de roulage", "Rivière" and "Tabliers lumières", because other code or scenes may look them up by name. That needs a check before anyone is tempted to translate them.

Edge cases are all about scope collisions. C# is case-sensitive, so a local "outer" next to a method "Outer" compiles, but I should confirm nothing else in that roof loop is already called "outer". "foot" appears in two separate methods, so that's fine, but I need to check that neither enclosing scope already declares a "foot". The same goes for "tangent" near the path ribbon loop, "road" in the collider block, and "lining" inside the bands branch. "rivers" replaces every use of "features" across the method: the dedup loop, the span test in the raised-point loop, and the emission loop near the end. Missing one would either fail to compile or, worse, bind to some other "features" in scope, so I'll rename through the IDE and then grep.

Nothing outside this file needs to change, since all of these are method locals. The comments around them already say the right thing, such as the one about keeping each water path once and the one about one-sided differences at path ends, so they can stay.

For verification, the generated meshes should be byte-for-byte the same. A good test builds a layout with an elevated loop, a water feature crossed by raised points, and a tunnel. It should compare vertex positions, UVs and triangle counts for the road collider, skirts, walls, bands, roof skin and river ribbons against a snapshot taken before the rename. It should also check that duplicate water features sharing one Path still emit only a single river, and that span detection marks the same indices.